Syncing a workshared document with central loses or corrupts local Lightbox data. A reference's rules set ends up pointing at the wrong rules set when central gave that rules set a different id. An elements group keeps a stale reference id after central renumbers the reference. A locally deleted group can be treated as still in use because central still holds the associations that were deleted with it. Separately, a workshared document that has no storage at all should still sync with central in memory, including backup and hide, instead of failing.

Today MergeIntoSelf loads the local added, modified and deleted records for each object type. It then merges in a fixed order: references, rules sets, associations, changes, and elements groups last. The comment says the order matters because each merge remaps ids inside the records merged after it. That only holds if every cross-reference is rewritten. RulesSetsIdsChanged_Local rewrites only the association repos, and its caller's comment says only associations hold a rules set id. That is no longer true: a Reference carries a RulesSetId too. ReferenceIdsChanged_Local rewrites associations and changes, but ElementsGroup also has a ReferenceId, and the group repos are never rewritten.

So the cause is twofold: missing remap targets and a wrong order. References are merged before rules sets, so even if I rewrote Reference.RulesSetId, the references would already be in central with the old ids. Rules sets have to go first, and their remap has to reach _refAdd and _refMod as well as the associations. Then references can go, and their remap now has to reach _egAdd, _egMod and _egDel. Elements groups then have to merge before associations, because groups remap ids in associations. Associations and changes go last and pick up every remapped id. I'd rather add overloads of the two existing ...IdsChanged_Local helpers, one per new repository type, than build a generic remapping scheme. The existing pattern is one small loop per type, and matching it keeps the merge readable.

Moving groups ahead of associations opens a new problem. If the group merge decides whether a deleted group is still in use by looking at central associations, it will still see the associations deleted locally together with that group, because they have not been merged yet. I'll remove _assocDel from _assocCentral just before MergeElementsGroups, so a group deleted with its associations is not mistaken for one still referenced. MergeAssociations probably handles the deletions again afterwards. I need to check that removing an already-removed association is harmless in the repository's RemoveRange.

The second issue is documents without storage. When _localStorage is null, there is nothing to clear, back up or hide. The merge into central repos can still happen in memory, so I'll let the merge block run and return before the step that clears the local repos and commits. BackupLocalData and HideLocalData get the same early return at the top. The save-to-central path uses these, so that should let a storage-less document run through MergeIntoSelf, PrepareForSaveToCentral and SaveToCentralSucceeded.

Edge cases: I'm not remapping _refDel for rules sets. Deleted references are probably matched by project and lineage rather than by their rules set, but I should confirm that. The remap dictionaries only contain ids that actually changed, and every overload returns early on a null or empty repo, so untouched records stay as they are. The summary comments at the top of the class and on MergeIntoSelf describe the old order, so I'll update them to list rules sets, references, elements groups, associations and changes, and fix the comment above the rules set remap call.

Tests should pin down four things. A storage-less workshared document merges central data, drops associations to elements deleted elsewhere, and survives save to central. Local references that point at a locally added rules set end up with central's rules set id after the merge. Local groups follow a reference whose id central renumbered, which a central reference added ahead of the local one forces. And a group deleted together with its associations actually leaves central.